The command factory base class, and the base class that handles plugin startup and shutdown, give every operation an empty default body. Some of those defaults return null, false or an empty string. A CAD host integration that forgets to provide an operation still compiles. Users then see a command that silently does nothing, or a toolbox call that ends with a null result. Every host integration should be required to implement the full set of commands and lifecycle steps. A missing one should be a build error, not a quiet no-op at runtime.

Right now `CommandFactory` is declared abstract, but none of its members are. Each command, from `EplotImportXlsxToTable` through `EplotAICommand_PrintBatchDwf`, is a virtual method with an empty body. The few that return values have fallbacks: `Task.FromResult<ToolboxExecutionResult>(null)` for the two toolbox execution methods, `Task.FromResult<string>(null)` for `EplotSaveToolboxExportAsync`, `string.Empty` for `GetActiveDocumentKey`, and `false` for `ValidateMdiActiveDocument`. The lifecycle base class follows the same pattern. `Terminate`, `LoadConfig`, `InitService`, `LoadRibbonPanel`, `CheckUpdate` and the rest are empty virtuals, and `RegisterAuthorizationManagerEvents` returns null.

Those defaults hide mistakes. If a concrete factory for one CAD platform skips, say, `EplotOpenDwgMerge` or one of the `EplotAICommand_Print*` methods, nothing stops the build, and the command does nothing when invoked. The null-returning defaults are worse. Callers of the toolbox execution methods probably expect a result object and may fail later with a null reference far from the real cause. `ValidateMdiActiveDocument` returning false can make a working document look invalid. The base class offers no meaningful behaviour of its own, so the defaults only serve to let incomplete implementations slip through.

I plan to turn every one of these members into an abstract declaration with the same signature. That includes both overloads of `EplotOpenSinglePlot`, the async toolbox methods with their full parameter lists, and the lifecycle methods in the other base class. One alternative is to keep them virtual and throw `NotImplementedException` from the base. That still only fails at runtime, and only on the path that happens to be exercised. Abstract members move the failure to compile time for every derived class at once, which is the point. Keeping the no-ops and adding logging would still leave the null results in place, so I reject that too.

Some edge cases need care. The lifecycle base class calls `CheckUnReadUserMessage()` from code that runs earlier in the class, probably its constructor or an init routine. Dispatch to the override already happens there today, so making the method abstract changes nothing about call order. Derived constructors still won't have run at that point, but that is existing behaviour. The `EplotOpenSinglePlot` overloads must both be implemented, so any derived class that only handled one now has to supply the other. Async members still return `Task`, so implementations remain free to return completed tasks.

Other code has to change with this. Every concrete subclass of `CommandFactory` and of the lifecycle base class, probably one per supported CAD host, needs a look. Each must now override every member, and any member it relied on as a no-op needs an explicit implementation. Where an empty body is genuinely right, the subclass should write that deliberately. Any override that calls `base.X()` will stop compiling against an abstract member, so those calls need to be found and removed. Test doubles or mocks deriving from these classes need the same treatment.

For verification, the strongest check is that every host project builds. Beyond that, a small reflection-based test could assert that all public instance methods declared on `CommandFactory` and on the lifecycle base are abstract. That keeps someone from quietly reintroducing a virtual default later. Where practical, a test on each concrete factory should confirm that the toolbox execution methods no longer hand back a null task result.